Screenshots taken with objects deactivated sometimes still show those objects, because the capture happens before the frame without them has finished rendering. Saving also fails when the target folder does not exist yet. Captures should be clean and should save to any path.

In the coroutine in ScreenshotController, the else branch yields null after deactivating objects, then reads pixels into a texture, encodes PNG and calls File.WriteAllBytes on fileName. Yielding null only resumes at the next Update. At that point the frame without the hidden objects has probably not been rendered yet, so the capture can still contain them. Waiting for WaitForEndOfFrame resumes after rendering finishes, which is the point Unity intends for reading back the rendered image. I keep the other branch as it is. Separately, WriteAllBytes throws if the directory in fileName is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(fileName) first fixes that, and it does nothing if the directory already exists.

One edge case: a bare file name gives an empty directory name, and CreateDirectory rejects that, so I should still check whether callers ever pass one. A test should confirm that deactivated objects are absent from the saved PNG and that saving into a nonexistent nested folder succeeds.